The language menu offers a "Nederlands" item, but clicking it does nothing, and the form stays in whatever language was active before. Picking Dutch should switch the form's captions and labels to Dutch, the same way choosing English already switches them to English.

Right now dutchMenuItem gets a name and its "Nederlands" text, but no Click handler is attached. englishMenuItem is wired to EnglishLanguage_Click, which calls MyLang.Load(LanguageType.English) and then MyLang.ShowLanguage(this, this.toolTip). The LanguageType enum only has Chinese and English, so there is no way to ask MyLang for Dutch. The simplest fix follows the existing English pattern. I add Dutch to the enum and give the Dutch item its own handler that loads Dutch and refreshes the form and tooltip. I prefer this over a shared handler that branches on the sender, because it keeps the code symmetrical.

MyLang.Load probably needs Dutch resources or a Dutch branch to resolve the new value, so I still need to check that it handles Dutch correctly.

The test should click dutchMenuItem and check form.Text, button a0 and label O100O1 against their Dutch strings. Because the loaded language is shared state, the test also has to restore English at the end so it doesn't leak into other tests.